The graphical measurement result form calls a routine to redraw the frequency response graph, but no such routine exists. The form therefore cannot show frequency response results. When it redraws, the graph should show the limit lines, the left channel, and the right channel for stereo results. While the golden reference "Display" option is ticked, it should also show the stored reference trace. Frequencies arrive in Hz but should be plotted in kHz. Results with no points must leave the graph empty rather than fail, so that partial or cleared data can be displayed safely.

Several places in the form end by calling DrawFrequencyResponseMeasurementResults, and GetFrequencyResponseMeasurementResults returns mFrequencyResponseMeasurementResultData, but nothing rebuilds mGraph from that data. The form already holds what a drawing routine needs: the result structure with maxindex, stereo, frequencyValues and the left and right channel arrays; the reference structure with enabled, stereo and numberOfPoints; the series colours and names; mFrequencyHzTokHzDivisor; and ConfigureLimits. So the need is a routine that clears the graph's series, lets ConfigureLimits put the limit lines back, adds the traces, then calls Update and Refresh.

The measured and reference traces are filled in the same way: take the first N points, divide each frequency by the divisor, copy the level, set DisplayDetails, and add the series to the graph. I want one helper that takes the colour, name, count and the two arrays, and returns the series it built. That keeps the four call sites short, and lets me keep mLeftChannelDataSeries and mRightChannelDataSeries for the rest of the form. The reference series I don't keep; they only get "Ref " in front of the channel name and share mReferenceDataSeriesColour. The Series constructor takes numberOfPoints - 1, which I read as the upper index, so the loop runs 0 to numberOfPoints - 1.

For edge cases, the helper returns Nothing and adds nothing when the count is below 1 or either array is Nothing. This matters because a cleared result or an unloaded reference would otherwise index arrays that are Nothing. The measured data passes .maxindex as the count, so I still need to confirm that it really holds the number of points, not the last index. If stereo is off, the right channel member keeps whatever it held before, and I should check whether anything reads it afterwards. I am also dropping the Imports of Rendalor.SELNOVAN.MT8855x.TestSet.MT8855. It is probably unneeded here now that the types come through UserInterfaceBase, but I need to build the form to be sure nothing resolves through it.

A test should pin down a few things. A mono result produces only the limit series plus one left trace. A stereo result with the reference enabled adds both channels and both "Ref" traces. A zero-point result adds no trace series. The graph-level behaviour, where clearing DataSeries removes the drawn traces, is already covered by the SeriesGraph test.